The power-curve preferences model lives in the Dialogs namespace even though it is a model, not a dialog, and several compound controls depend on it. It should sit in the right place in the namespace layout so that non-dialog code no longer needs to reach into the Dialogs area for its data types.

This file pulls ChartPreferencesModel, AxisPreferencesModel and TapsPreferencesModel as aliases of nested types under SelviVex.Hmi.Dialogs.PowerCurvePreferencesModel. Another compound file aliases the whole class as Wow from the same Dialogs path. Once PowerCurvePreferencesModel moves to SelviVex.Hmi, every such alias has to point at SelviVex.Hmi.PowerCurvePreferencesModel. Otherwise the compounds stop compiling. I keep the alias names unchanged so the body of this file needs no edits, and I only re-point the three using directives.

Other files gain a using for SelviVex.Hmi.Models. That probably means some types they used to get through the Dialogs namespace now live under Models. Any remaining references to the old Dialogs path need a project-wide search, including designer files and serialized preferences that might record type names. There is little behaviour to test. A clean build is the main check. If preferences are persisted by type name, I also want to confirm that a saved preferences file still loads.